A damaged definitions file must leave the world with empty definitions instead of crashing it or loading a half-parsed set of content. Nothing pins this down today, so a later change to definition loading could quietly break it. A regression test should guard it.

Definition files are loaded through `SimRunner.ReadDefs`, a private static method that takes a path, a `GameCore.DefFileHalf` and a string. My understanding is that when it cannot make sense of the file it falls back to the shared `GameCore.ContentDefs.Empty`. I still need to confirm that in the loader. If that holds, only a test is needed and no production code changes. I reach the method through reflection with `NonPublic | Static` binding flags. Widening its visibility just for a test would change the loader's surface for no other reason.

The test writes a temp file whose contents look plausible but are malformed: a "half client" header and an `item` line with `id=none`. It then calls `ReadDefs` with `DefFileHalf.Client` and an empty string. `Assert.Same` pins that the result is the exact `Empty` instance, not just an equivalent empty object, so callers can rely on reference identity. One caveat: the temp file is deleted after the assert, so it is left behind whenever the test fails.